In the dungeon scene, the pause menu's Home button runs PauseMenu's own home handler. The dungeon builds that menu without a HomeSegmentManager, so it does not go home the way the dungeon's own return path does. Players should be able to leave a dungeon run through pause → Home and end up in the HomeSegment scene with their hotbar potions handed back into the inventory, the same as returning home normally. The home scene's pause menu should keep working as it does now.

The dungeon scene builder creates a CanvasManager and sets its pauseMenu field with PauseMenu(canvas.transform, null). That helper adds a PauseMenu component with homeSegmentManager set to null and wires HomeButton to pause.OnHomeSegmentButton. In the dungeon there is no HomeSegmentManager to hand over, so Home probably cannot make the return trip properly, and in particular the belt is not emptied back into the inventory. The dungeon already has a proper way home on CanvasManager, ReturnToHomeSegment, and the Home button should use that.

I could give PauseMenu a reference to the CanvasManager, or branch inside OnHomeSegmentButton. That puts dungeon knowledge into a component that is also used at home, so I'd rather keep the wiring in the builder. PauseMenu gains an optional UnityAction goHome parameter that defaults to null. When it is given, HomeButton listens to it; otherwise it falls back to pause.OnHomeSegmentButton, so every existing caller keeps working. To pass canvasManager.ReturnToHomeSegment I first need the CanvasManager instance. So I add the component before building the menu, then Set its pauseMenu afterwards, instead of doing it in one nested expression. Resume and Exit stay wired to PauseMenu as before. I also need the UnityEngine.Events import.

The test covers a full run. It puts a potion into hotbar slot 0, enters the dungeon, presses Escape and clicks HomeButton. It then asserts that the active scene is HomeSegment, that the potion quantity has gone up, and that the slot is empty. That checks both the scene change and the belt handback through this path. I should still check that ReturnToHomeSegment unpauses time correctly when it is called from the paused state.